Two calls in this drawing-entity code break the project's spacing convention of a space inside call parentheses: the DrawPointSymbol call in the symbol-drawing routine and the Heights.Add call in SetHeight. They should match the code around them so the file reads consistently and style diffs stay quiet.

The point-symbol drawing routine returns early when pen or symix is -1. Otherwise it calls dac.SymMng.DrawPointSymbol with null, g, dcm, pen, symix, GetPointD( start ) and BitmapNotScreen. Nearly every call in the file is written with a space after the opening parenthesis and before the closing one, as GetPointD( start ) shows. That call drops the leading space, and so does Heights.Add(0) in the loop in SetHeight that pads the list. The fix is to add the spaces at both spots and nothing else. I am not reformatting other code or changing logic, so arguments, order and the early return stay exactly as they are.

This is whitespace only, so the compiled behaviour is identical. No new test is needed beyond the existing build and tests passing. Other files probably get similar cosmetic or explicit-cast tidying, but those do not affect this file.